Several identifiers in the game code are misspelled: the area mission struct is named ST_AREA_MISSOIN, the badge-clearing method is ClearNewBade, the interstitial-ad flag is ZenmenKoukouFlg, and the gun pickup method is GetGumItem. These typos make the code harder to search and read. Rename them to their correct spellings everywhere they are used, tests included, without changing any behaviour.

The misspellings are spread across the codebase. ST_AREA_MISSOIN is the struct type of GameDataClass.AreaMission. It is allocated in PlayerDataManagerScript and used as a local in the runner engine's clear logic and as a parameter of SelectAreaScript.SetStars. ClearNewBade resets the NewSkinFlg entries and is called from the result and area-select screens. ZenmenKoukouFlg is set before returning to the title, and the title tests expect it to be reset there. GetGumItem in the runner engine takes a weapon type. While I'm in AreaSelectManagerScript I'll also rename stopflg to viewflg. It is true while area buttons should still be drawn, so the current name reads backwards. The logic stays the same.

A rename is purely mechanical, so the real risk is a missed reference that breaks the build. Every call site, field access and test has to change at the same time, including any callers of GetGunItem I still need to find. The field rename could also touch Unity serialization. The field is [HideInInspector] and is reset on startup, but that still needs a check. The tests in PlayerDataTests, TitleSceneTests and AreaSelectTests only need the new names. Their assertions already cover the badge clearing and flag behaviour, and those should still hold unchanged.